Pictures that developers upload for a development never appear where the site lists developments: the new developments page, the development search and the development's own page show no picture. Those lists only show a development's default picture, and an upload never makes one default. The home page test hides this because it writes the picture row straight into the database, already marked default. I want a developer's first rendering (and the first picture of each other kind) to show on these pages, and the test to check it through a real upload rather than seeded data.

Today the home test's Seed writes a development into YX_Building and then puts a YX_Building_Household row in by hand, with Hou_Type 1, a made-up Hou_Pic of lp plus the run's tag, and Hou_Isdefault set to 1. The development test then checks for Upload/lp{t}_finally.jpg on the development page. That row looks like something the upload page would write, but it isn't. The upload page's Intupian call, and the direct inserts for floor plans and display pictures, never set Hou_Isdefault. So a real developer's pictures never count as default, and the lists that filter on it probably show nothing. The test passes only because it invents the one thing production never produces.

The fix belongs in UploadPic. After each successful save, a small helper marks the lowest Hou_ID of that BU_ID and Hou_Type as default, but only when no default of that kind exists yet. I call it for renderings, location maps, floor plans and display pictures, right after the row is written, so a failed image step still leaves no row and no default. I keep "first upload wins" rather than "latest upload wins". The lists should show a stable picture, and TJTPTuPianCL already treats a listing's pictures this way. The not-exists guard also keeps a picture that is already default from being displaced.

The home test then has to go through the real page. Seed gives the development a developer account: BU_Username is lp plus the tag, and BU_Pwd is the uppercase hex MD5 of pw1234. That is probably the form the sign-in compares against, and the sign-in step will fail loudly if it is not. The hand-written household row goes away. The test signs in with Members.SignIn using the 楼盘 role, posts a picture to Member/Member_SellFlats/UploadPic.aspx through btnSubmit with FileUpload1, and expects 效果图上传成功. For the picture bytes I reuse DeveloperTests.Picture, a small BMP that passes the posted-type check and that GDI+ can read. It is private now, so it becomes internal.

The stored file name comes from the upload's time, not from anything the test controls. So the test reads Hou_Pic back from YX_Building_Household for the seeded BU_ID and asserts Upload/{pic}_finally.jpg on the development page. That select assumes exactly one household row. This holds now that Seed writes none and this test uploads only once. The comment on the Data class changes to say the seeded development carries its developer's account, password pw1234.

There is an edge case the home test does not cover: a second upload of the same kind must not become the default. The developer test checks that. It waits a little over a second so the file name differs, uploads a second rendering, and asserts that the second picture's name appears neither on the new developments page nor in the development search. In the same place it confirms the first rendering shows as the _finally image, and the floor plan appears under 最新户型. The search result, which spells the folder UpLoad, is matched with that spelling.

So the home test pins down the whole path a visitor depends on. A developer signs in, uploads one rendering, and that exact stored file then shows as the development's picture. The seeded rows cover the rest: the district, the sale, the rental, the comment 点评{t}, the news item and the links.